Category, resource and application names that arrive URL-encoded are decoded inconsistently. The Save dispatcher uses a private helper, while another endpoint calls Flurl's Url.Decode directly. Both should decode the same way through one shared routine, so that category matching stays predictable and the duplication goes away.

Right now Save switches on Decoded(categoryName ?? Bound(nameof(categoryName))). Decoded is a private static wrapper that returns null for null input and otherwise calls Flurl.Url.Decode(value, false). Elsewhere a similar method calls Url.Decode directly on each of resourceName, categoryName and applicationName, with a fallback to string.Empty. So the decoding logic exists twice and behaves slightly differently. I want both places to go through UrlEncodedToString, which probably lives on a shared base or helper. Then I can drop Decoded here, and drop the Flurl using in the other file.

Null handling needs care. The other call site used to coalesce to string.Empty before decoding. I need to check that UrlEncodedToString tolerates null, and what it returns for it. If it returns null, the IsNullOrWhiteSpace checks there still catch it, and a null category in the switch here falls to default. A test should pin down that encoded categories such as "Web%20Job%20-%20Triggered" and "Storage%20-%20Blob%20Container" still reach their branches. It should also check that a missing or null category gives the bad-request or unauthorized response, not an exception.